Contract classes still refer to the base library by its old MELRADEX names, such as MELRADEXBase and MELRADEXProgramIds, after that library has moved to the SPI naming. They need to build against the renamed library while keeping the serialized contract shape unchanged.

This contract class exposes RequesterProgramType, typed as MELRADEXBase.MELRADEXProgramIds, with DataMember order 40. Its client version getter passes ClientVersionString through MELRADEXBase.ConvertVersionStringToBytes and then ConvertBytesToInt. The base library now goes by SPIBase, with an SPIProgramIds enum. So every reference here has to follow it, or the project stops compiling. I am changing the type and the static calls directly. An alias would keep the old names around in the code, and the sibling contracts (status requests, command requests, subscriber info, the gRPC wrappers) are taking the same direct path. A using change such as MELRADEXStdEnumLib to SPIStdEnumLib is needed only where a file imports it.

Wire compatibility depends on the DataMember Order values and on the enum's numeric values. The orders stay as they are. I probably need to check that SPIProgramIds keeps the same member values and data-contract name as the old enum. The version conversion should also behave the same for null or malformed strings. A test should round-trip a serialized request carrying a program id, and compare the version int for a known string against the old result.